Adding a task by typing into the top (new item) row of a day's grid on the Weekly Planning Goals page does not work reliably. A user clicks the Rank cell, types "A1", tabs to the subject, types "Pay bills", presses Enter and clicks away. The key that follows Enter hits a grid with no open editor, and this goes wrong and produces an error.

Wanted: that sequence creates the task with no errors. The task should be due today with high importance, and its A1 rank should still show after Outlook restarts. This is the main way people enter daily tasks.

In the daily tasks control, `ProcessCmdKey` starts with a call to `ReturnGrid()`. It then casts `gridControl.Views[0]` to a `GridView` before it checks whether the message is `WM_KEYDOWN`, and nothing guards against a null grid. `ReturnGrid` probably hands back the grid whose editor is open, so it gives null when no editor is open.

Entering a task from the top row leads straight into that case. On Enter, the page swallows the key and uses SendKeys to send Down on to the editor, which leaves the row and closes the editor. The next key the control sees reaches `ProcessCmdKey` with no editor open, so `gridControl` is null and the `Views[0]` access fails. That error is what the user runs into.

I mean to return `base.ProcessCmdKey(ref msg, keyData)` right away when `ReturnGrid()` gives null. I will add a comment saying the custom keys act only on the grid being edited. I could instead make `ReturnGrid` fall back to whichever grid has focus, but then Enter, Tab and Down handling would fire against a grid the user isn't editing. Catching the exception would hide the fault and still drop the keystroke. With the early return, the key goes on as usual and the handling for the open-editor case stays as it is. Because this path only follows the grid being edited, the Return path for the grid is still taken while its editor is open.

Saving the rank and importance, and the commit when focus is lost, may touch other code. That still needs a look, since the rank must live through a restart.

The test should walk through the whole user sequence on today's grid. It clicks the Rank cell of `GridControl.NewItemRowHandle`, types "A1", sends Tab, and types "Pay bills". It asserts that Enter is consumed by `ProcessCmdKey`, then delivers Down to the editor and one more Down to the control with the editor closed. Focus is then lost on both today's grid and the next day's grid, using modulo 7 so a Saturday run wraps to Sunday, and messages are pumped. Then the test checks three things:
- `planner.Errors` is empty;
- exactly one task named "Pay bills" exists in the Tasks folder, due today, with `olImportanceHigh`;
- after `planner.Restart()`, that row's Rank cell reads "A1".